The form's designer initialization restores a serialized ActiveX state blob for both axGrpVGLdr1 and axGrpVGLdr2 from the form's resources. This ties form creation to that stored blob matching the installed control. The form should create these two graph controls with their default state and not depend on the embedded OcxState resources.

In InitializeComponent, each AxGRPVGLDRLib graph host gets ApplyResources and a Name. It then has its OcxState set by casting resources.GetObject("axGrpVGLdrN.OcxState") to AxHost.State. That call deserializes a persisted property bag and hands it to the COM control when its handle is created. If the registered control version does not accept that blob, or the resource entry is missing, initialization fails or the control starts in an unexpected state. I think the simplest fix is to stop assigning OcxState for both controls. AxHost then creates them with their defaults, and any settings the application needs can be set in code.

I keep ApplyResources, Name, the MouseDownEvent, MouseUpEvent and Resize handlers on axGrpVGLdr1, and the timer_RTM Tick wiring exactly as they are. The .resx entries for the two OcxState keys may become orphaned and probably should be cleaned up, but that still needs a look. Nothing else in the form is affected. A test should confirm that the form constructs and shows both graph controls without any OcxState resource, and that the mouse and resize handlers still fire on axGrpVGLdr1.